The formula evaluation context exposes the workbook that holds the calculating cell under the name `QuitRequested`. That name suggests a cancellation flag, not a workbook. It makes the cell-address and sheet-count code hard to read and easy to misuse. The member should be named for what it holds. Every formula function that reads it should be updated to match, with no change in calculation results.

Today the cell-info "address" branch compares `Info.QuitRequested` against the reference's `Defaulto` to decide whether to prefix a bracketed workbook name and a sheet name. It also reads `QuitRequested.OptionsR1C1` to pick R1C1 or A1 output. The sheet-count function returns `Info.QuitRequested.SheetCount` when it has no argument. So the member clearly holds the calling workbook, and the name misleads anyone reading it. I plan a plain rename to `Workbook` rather than adding an alias property. An alias would leave the misleading name usable, and some callers would keep using it.

The rename has to reach the declaration on the context type and every caller. That includes the parallel implementations that compare with `object.ReferenceEquals`, cast to object, or call `GetSheetIndex` through it. The compiler will flag any reference I miss. Other odd names nearby, such as `CommandReject` and `Defaulto`, stay as they are for now.

Behaviour must not change. Tests should still show that:
- a reference into another named workbook gets the bracketed prefix;
- a reference to the same sheet gets no sheet name;
- a reference to another sheet gets the sheet name;
- R1C1 output follows the workbook option;
- the no-argument sheet count equals the workbook's sheet count.